Tool animation and drawing misbehave for tools. A tool that has a separate washing sprite disappears entirely whenever it is not in the Washing state. The back-and-forth frame sequence does not step back after turning around; it jumps straight back to the first frame. And the first time a 100 ms frame is shown, its timing is permanently rewritten on the shared frame data, which other sprites also use. Tools should stay visible in every state, animate smoothly forward and back, and leave shared frame data unchanged, while a 100 ms frame is still shown for 200 ms.

In the animation block of Update, elapsed time is compared with currentFrame.FrameTimeMS. Before that, any frame whose FrameTimeMS is 100 has the value overwritten to 200. The frames come from a shared list, so this one-off rewrite affects every later user of that frame, not just this tool. The only intended effect is that a 100 ms frame is shown for 200 ms. I want a local frameTimeMS that maps 100 to 200 and otherwise uses the frame's own value, so the shared FrameTimeMS is never assigned.

The ping-pong logic uses spriteFrames.Count / 4 frames per facing, and the washing sprite mirrors it with washingSpriteFrames. On reaching the last order, it sets order to one less and flips sequenceForward. The backward branch sets order to Order - 1. All four places then apply "if (order > 1) order = 1", which is an upper clamp. The result is that any step lands on 1, giving 1, 2, 3, 1, 2, 3 instead of a true back-and-forth. What was meant is a lower bound, "if (order < 1) order = 1", applied in all four spots for both the plain and the washing sequences. That gives 1, 2, 3, 2, 1, 2, 3. The lower clamp also covers a facing with a single frame, where Count / 4 - 1 is 0. I still need to check how the backward branch flips back to forward at order 1, since that code does not change.

In Draw, when hasWashingSprite is true, only the Washing state draws anything, so the tool is invisible in every other state. The simplest fix is an else branch that draws the plain sprite alone. In Washing, both sprites are drawn in the z-level order already used, and tools without a washing sprite keep their current path.

Tests should pin down four things. FrameTimeMS on a shared frame is still 100 after several updates. A 100 ms frame advances only after about 200 ms. The order sequence reverses through the middle frame. A tool with a washing sprite is drawn outside the Washing state.